The tower scene that our test harness builds has a merchant sprite, but tapping it does nothing. The scene has no shop panel, no top bars with currency counts, and no message or description windows. So the merchant's shop in the tower cannot be tested at all. I want the harness's tower to behave like the game. Tapping the merchant should open the shop at the tower's prices, which are three times the town's gold prices, and offer no store packs. The hero should wait while the shop is open, and closing the shop should give control back.

Right now the town builder creates the top UI inline. That means UGUI/TopUI with its ConsumableInfo and head sprites, the crystal and gold amount labels, the MessageDisplay with its two backgrounds and text, and the Description popout with its item slot and three text labels. It then hands TopUI and Currencies to the AdmobController. The tower builder creates none of this. Its Background/Businessman is only a SpriteRenderer: it has no collider and no click handler, and it sits wherever Make puts it. A test that taps the merchant therefore hits nothing, and even if it did, there would be no ShopPage to open.

The tower needs the same bars, message and description as the town. Buying probably reports through the message display and the currency counters, and the shop's items probably open the description window. Copying about a dozen lines into the tower builder would let the two copies drift apart. I will move them into a shared Bars(lng) helper and call it from both builders. The helper does not return TopUI, so the town will find it afterwards by path with Host.Find("UGUI/TopUI"), the same way it already finds Currencies. I need to check that the town still gets the same objects as before.

For the merchant, I give the Businessman a BoxCollider2D and an MMClick. I place it at (-2, -1.5, 0) with a 1.5 by 3 collider, so a tap at that point lands on it. I put a MysteriousMerchant on UGUI, since that is probably what MMClick talks to. The existing Shop(lng, labels) helper already builds the ShopMall panel for the town, and its comment says it serves the tower's merchant as well, so I reuse it instead of building a second panel. Its close button gets mm.closeShopPage as a listener. The shop needs a PopoutScale with a ShopMask image that starts disabled, like the town's UIMask. ShopMall's CDS must point at the tower's coins display. I still need to check how the tower-price multiplier and the hiding of store packs get chosen. Probably MysteriousMerchant or ShopMall decides them from the scene, but I should confirm that nothing more has to be wired up in the harness.

Shop adds its labels to the list it is given, so the tower builder must assign lng.TextGroup[0].Text_arr from labels at the very end, after every label exists, as the town builder already does. If I set it earlier, the shop's texts would miss language updates. I also need to check that the lng, labels and coins the tower builder passes along are the ones the rest of that scene uses.

Edge cases to watch are the following. The Businessman's sprite must still be handed to level.businessman after the extra components are added. Building the bars in the tower must not collide with anything else already under UGUI there. The mask must start disabled so that it does not block taps on the tower before the shop opens. Closing the shop must restore both the player's control and the background's non-UI clicks, or the hero would stay frozen.

The test should start the town with 1000 gold and no crystals, walk into the tower, and tap at (-2, -1.5). It should then check that the loaded level is 3 and that ShopPage is at full scale. It should check that Player_Control is disabled and that the page-4 store pack M0 is inactive. Buying the first good should leave 700 gold and put item 0 in the first slot, which pins down the tower's price. Clicking Close should re-enable Player_Control and BackGroundControl.enableNonUIClick.